The LRT selector in the FFH-LRT analysis form (FFHLRT_Analysis_5) still refers to the LRT dataset through the old, table-style name in the combo-box dataset enumeration. That naming has been replaced across the combo-box datasets, and other FFH-LRT analysis forms now point their LRT lists at the same renamed entry. This form should do the same for refresh, cache check, table load, value member and clearing. It matters because the form has to keep compiling. It also has to share one cached LRT dataset with its sibling forms instead of depending on an outdated identifier.

Right now this form fills txtLRT from the combo-box dataset layer using eComboDatasetTyp.tblFFH_LRT. LoadData refreshes that dataset while _IsLoading blocks the period handler, then calls CheckCombo with ID_LRT. The combo-filling code rebuilds the FilterTextBox table when txtLRT.DataTable is Nothing or when InCache reports the dataset is no longer cached. The rebuild uses StdDataTable with sEinschraenkung as the restriction and ValueMember for the key column. If the table is kept, the code calls ClearValues on the existing table.

The enumeration entries are being renamed to domain-style names across the project. Personen becomes Beobachter and CtlToleranz becomes Toleranz. The LRT list in FFHLRT_Analysis_8, which used DS_lkoLRT_ID_LRT, now uses FFHLRT. So tblFFH_LRT here has to become FFHLRT too. Refresh, InCache, StdDataTable, ValueMember and ClearValues must all use the new member, because they have to agree on one key. If one call still used a different entry, InCache could say false every time and the table would be rebuilt on every call. ClearValues could also act on the wrong dataset. I'm only swapping the enum member. The restriction, display member, the empty text "" passed to StdDataTable and the _IsLoading guard stay as they are.

One point needs care. Analysis_5 and Analysis_8 now share the FFHLRT entry, but they call StdDataTable with different restrictions and different "all" captions. Analysis_8 passes GetFFHIDsLRTInSQL and "- Alle LRT-Typen -". This form passes sEinschraenkung and an empty string. I should check how the dataset layer caches StdDataTable results per type. If it caches one table per enum value no matter what filter is passed, one form could show the other form's filtered rows. That is probably handled, but I'll confirm it in clsComboBoxDatasets. I also need to confirm that FFHLRT points at the same source table and the same value and display columns that tblFFH_LRT did, so ID_LRT values keep matching.

Beyond this form, every remaining reference to the old member names has to be removed, or the build breaks. A search for tblFFH_LRT across the solution should cover that. For testing, opening the form with a saved LRT should preselect that LRT after the refresh. Reloading with the dataset still cached should reuse the table rather than rebuild it. Opening Analysis_8 and this form one after the other should show each form's own filtered list.